When a pet's local body animation for a skill can't be resolved, the skill-play path still runs on with a missing animation name instead of falling back to the skill effect alone. This can misbehave or break the cast. Also, during visual cleanup, the bag handler should be unsubscribed while the parent reference is still set, so the teardown is reliable.

In the skill-play routine, the code resolves `name` through `ResolveLocalDeTuBodyAnimName` and then goes straight into the range/cooldown logic and the body animation. It never checks whether the resolver returned null. Earlier in the same method there is already a fallback that calls `TryPlayDeTuSkillFx(heType, indexSkill, 1f, out _)` and returns. Reusing that same fallback when `name` is null keeps the behaviour consistent: the skill FX still plays, and we skip setting `_normalAttackTargetSec` and playing a null animation. I would rather do that than pick a default animation, which could show the wrong motion.

In the reset/cleanup method, `UnsubBagHandler()` runs last, after `_parent` has been nulled. If unsubscribing needs `_parent` to find the event source, which is likely, it silently does nothing and leaves a dangling subscription. So I move it before `_parent = null`. Tests should check two things: a null-resolving skill only plays the FX, and after cleanup the bag event no longer reaches this visual.